Several classes that handle the screen aspect ratio are cluttered with redundant float casts, such as casting both operands of a division when one is enough. In FollowCamera the ratio is also stored in a throwaway temporary. This makes the layout math harder to read. The cleanup should simplify these expressions while keeping every scale, bar height, texture size and camera offset exactly as it is now.

In LoadSceneWithProgress.Start the aspect check divides the screen height, cast to float, by the screen width, also cast to float, and compares the result against 0.666666678f. OnGUI divides by a float-cast bg.height. Scale.GetScaleA and FollowCamera use the same doubled cast, and FollowCamera also computes the ratio into tilePosRate only to subtract 0.6666667f from it. Once the left operand of a division is float, C# promotes the int right operand to float anyway. In the DrawTexture expression the left side is already float because of the 0.7f and 480f factors. So the second cast only adds noise.

I'm dropping only the redundant right-hand casts and keeping the left (float) cast on Screen.height. Removing that one would turn the division into an integer division and break the ratio test. In FollowCamera I'm folding the temporary into posRate. The thresholds and branch conditions stay the same. A check at sizes such as 1024x768 and at an exact 480x320 screen should give the same isWidthScale, blackHeight and camera distance as before.